The interactive harness cannot reach controls inside windows. A window's root object is named after its asset path, which contains '/', so any path into such a window fails to resolve. A mistyped path should also find nothing rather than leave a stray object behind. The harness's starting scene should also be entered the way the game itself changes scenes, so the first screen is set up as in play.

Today FindPath splits the whole path on '/' and requires a root whose name equals the first piece. It then hands the remainder to root.transform.Find. A root named like an asset path, say a folder followed by a window name, never equals a single piece, so nothing in a window is reachable. Rejoining pieces would still go through Transform.Find, which probably is the reason a wrong path can leave a placeholder. I'd rather only walk objects that already exist. So I match names as prefixes of the path: a name counts only when it covers the whole remaining path or is followed by '/'. That keeps "btn" from matching "btnOK". I then recurse into each child with the rest of the path. Because several siblings or roots can share a prefix, I try each candidate and backtrack when a branch finds nothing. When the rest of the path is empty, the current node is the answer, which also covers a path that is just a root name.

Separately, startup calls LoadScene directly. I'll go through Game.SceneChanger.instance.change instead, parsing the argument into SCENE. Engine.sceneLoader still points at LoadScene. A scene name that isn't a SCENE member will now throw from Enum.Parse. Tests should pin a window root containing '/' resolving to a nested child, a wrong path returning null with no new object, and a sibling whose name is a prefix of another's.